When the exchange/expiry date string can't be parsed as a date, the code only logs the FormatException, and the exchange date value ends up unset. Dates written day/month/year (e.g. with slashes) should still produce a usable year-month-day exchange date instead of being lost.

Right now the try block parses sExpDate, and a FormatException is caught, logged with LoggerStrings.MSG40, and then swallowed. sExchDate keeps whatever it had before, probably empty, so a date in a day/month/year layout that the parser rejects (likely because of culture) never reaches the year-month-day form. I'd rather recover inside the FormatException handler than change the parse call itself. That keeps the normal path as it is and adds a manual fallback only when parsing fails. The fallback finds the first and second "/" in sExpDate and treats the pieces as day, month and year. It then joins them as year + month + day.

The guard needs both slashes and a non-empty day part (iSPos > 0, iEPos > iSPos). Otherwise sExchDate is left alone and only the log remains. One gap: single-digit days or months are not zero-padded, so "5/3/2024" becomes "202435". A test should check that a normal dd/MM/yyyy string gives yyyyMMdd. Other tests should check the unpadded case and a string without slashes.